Player melee hits with a Dark-material weapon still tag their damage with the old dark damage category. The game's damage types now call this element by a different name, so melee hits must use that category for enemy resistances and hit reactions to handle them correctly.

In the melee branch, the player picks the damage type from the equipped weapon's material. `WeaponMaterial.Dark` maps to `DamageType.Dark`, and anything else maps to `DamageType.Physical`. The damage category is moving to the shadow name, so this mapping has to produce the new member. I am keeping the weapon material itself as `WeaponMaterial.Dark`, because only the damage-type side is being renamed. I am also not adding a general material-to-damage helper, since one ternary is enough for a single special case. The `GetDamage ()` call has to stay a single call per attack, because it also counts down buff and debuff turns.

Other references to the old damage-type member need checking too. That probably means enemy `OnHit` handling, resistances and any spells. If the enum's ordinal values shift, serialized inspector values could silently change, so those need a look as well. A test should confirm three things. A Dark-material weapon hit reaches the enemy as shadow damage. Other materials still deal physical damage. Buff and debuff turns drop by exactly one per attack.